When the current culture uses a comma for decimals and a dot for thousands, a quoted number written with a dot as the decimal point is wrongly rewritten. For example, '12.50' in SQL text, or 12.50 typed as a single value, is read as grouped digits, and the dot is dropped as a thousands separator. Amounts end up wrong in the database. A separator should count as a thousands separator only when exactly three digits follow it. Values that do not fit that pattern should stay as they are, and genuine grouped values like '1.234,56' should still become 1234.56.

Both scoateSeparatorDinStr and the single-value check further down build a regex from the culture's NumberGroupSeparator and NumberDecimalSeparator. In that regex every group separator is optional on its own, every three-digit block is optional on its own, and the decimal separator and the fraction digits are separate optional pieces. So under a comma-decimal culture, '12.50' matches: "12" is the integer part, the dot is taken as an optional group separator with no three-digit block after it, and "50" is taken as fraction digits with no decimal separator before them. The match succeeds, so the value is treated as a number to be rewritten, when it should be left alone.

The cause is that each separator is not tied to what must follow it. I will tie each group separator to its three digits in one optional group, (G[0-9]{3})?, three times as now. I will also tie the decimal separator to its digits, (D[0-9]*)?. Now '12.50' has no way to match, because a dot must be followed by exactly three digits and then either another group, the decimal part, or the closing quote or end. So it is left unchanged. '1.234,56' still matches. A trailing decimal separator with no digits, such as '12,', is still accepted. I am keeping the same overall shape rather than writing a fully general number parser, because the existing limit of three groups is already described in the comments, and larger grouped numbers already stay unchanged.

This changes the capture groups. There are now six instead of seven, the group captures include their separator characters, and the decimal separator is no longer a group of its own. Whatever code rebuilds the number from mm.Groups in scoateSeparatorDinStr, and from the Match in the second method, probably indexes the old groups. It needs a look and an update: it should strip separators from the captured text and emit a dot before the fraction. I am also updating both comments to say when a separator counts.

Tests should cover these cases under a comma-decimal culture:
- '12.50' stays unchanged.
- '1.234,56' becomes 1234.56.
- '1.234.567,8' is converted.
- '-1.234' keeps its sign.
- '12,' is still handled.
- '12.5000' no longer matches.
- A bare '1234' still passes through correctly.

Running the same inputs with NuSchimbaValori set should show they are returned untouched.